Several battle behaviours are wrong or untested. When no neutral camp is left, an AI attack is sized by the wrong camp: a weak red camp can send a count that fits the strongest blue camp instead of its own garrison. With both battle skills running, their countdowns interfere, and the shield appears to speed soldiers up. Buying a skill with too little gold, or resetting skills with none, must be refused, with the game paused on the shop. The battle tests should cover all of this so it stays fixed.

In the AI's attack branch, when no neutral camp remains, each candidate camp looks up its nearest target with getNearBuild. The size test and the count sent both use `i` rather than that camp's own soilderNum. From the loop, `i` is probably the largest count across the AI's camps. So a camp with 15 soldiers can act as if it held 29: the difference to a 2-soldier target exceeds 20, and it sends the target's count plus 10, which is 12. The fix is to use Ailist[keyList[ch]].soilderNum everywhere `i` appears in that branch, so the decision and the number sent both come from the sending camp.

J16 pins this down. Before the tutorial ends the AI never moves on its own, so the test calls ai.ChuJi(AI.GONGJI) through the GameMgr's UpdateInput. It first captures buildings 2 and 3 for the player, which leaves no neutral camp. Then it sets camp 3 to 2, red camp 4 to 15 and blue camp 5 to 29. Over 60 frames it collects every active country-1 SoilderControl into a set, so a soldier seen on several frames counts once, and it expects exactly 15. Under the old code the count would be 12, so the test tells the two apart. I assume camp 4 is the one getNearBuild picks to draw from; the test comment says so, but that needs a look if the map changes.

The skill buttons share state. Each SkillButtonControl writes Bufftime into SkillTimeOne.skillTime and sets SkillTimeOne.isok. Each then subtracts deltaTime from that same field and reads its own bufftime back from it. With both skills active, the shared timer runs down twice as fast and both labels show one number. Skill2 also raises isok, which soldiers probably read as the speed-up flag; that would explain the shield making soldiers isSkill. The fix is to count down the per-button bufftime and let only the button named Skill1 write to SkillTimeOne. Keying on the object name is crude, but a shared static has only one owner, and this is the smallest change that keeps the speed-up skill working.

J17 then checks two things. After the shield is cast and a drag from camp 0 to camp 1, no active soldier has isSkill set. In the cooldown test, both skills are triggered together and the labels after one second are expected to read "3" and "8", so each keeps its own time.

The same test also covers gold. After the cooldown, a Skill1 click with 100 gold is refused and the shop opens, which the test sees as GameTime.Pause. Jixu resumes the game. With 1000 gold, the purchase happens at the price the label showed: gold falls to 0 and cishu1 reads "1500". Skill2 likewise shows "500", is refused with no gold, succeeds at 500 and then shows "1000". I am not changing the pricing code here, so these steps probably confirm existing behaviour rather than a new fix. They still pin the price displayed against the price charged.

Beside the battle tests, ChongZhiJiNeng.IsOk takes 100 gold and resets skills without checking the balance. It needs a guard so that with less than 100 it does neither and only closes the prompt. The matching shop test checks that gold, stars and the HP level are unchanged and that the prompt is hidden. Every test ends with PlayerLoop.Exceptions empty.